If I start the color stream, stop it, and then start only the depth stream, startStreams reports a failure even though depth opened fine. The check it ends with seems to judge a call by streams from earlier calls. I want each startStreams call to succeed or fail based only on the streams it was asked for, so that restarting with a different set works. Separately, when there is no depth stream, the depth recording path prints a message that tells the user to open the color stream; it should name the depth stream.

Right now startStreams builds iSetFrame from the requested flags. Each time a stream opens, it ORs that stream's bit into the member m_iSetFrameFlag. At the end it compares the request with that member. The member is never cleared, not in startStreams and, according to the existing comment, not on stop. After starting and stopping color, a later depth-only start leaves m_iSetFrameFlag holding both the color and depth bits while iSetFrame holds only depth, so the comparison fails. The simplest fix is to zero m_iSetFrameFlag at the top of startStreams, next to where iSetFrame is set to 0. Then the member describes only this call. I'm choosing that over clearing bits inside stopStreams. A reset at the start covers every path, including a stop that fails partway or a caller who never stops. The old comment that explains the sticky behaviour goes away, and the member's doc comment has to say it now means "opened in the last startStreams call".

I'm also fixing the depth recording branch: it checks m_pDepthStream but prints "please open color stream first!", so it should say depth. A test should start Color, stop Color, then start Depth and expect 0. It should also cycle each stream alone and then all four together, each start paired with a stop, and check that every start returns 0.